The tube visualizer misbehaves when its particle cluster has fewer than three live particles. Building a tangent needs two links, which means three particles. With one or two particles it should quietly draw nothing and skip its per-frame update instead of producing a broken tube.

Right now RenderParticles only bails out when CurrentParticleCount is zero or less. Update has no guard at all. It reads the node's world transform, seeds the ring orientation from the X axis, and then goes on to build rings from the particles. The tangent at a ring spans two links, so with one or two live particles there is nothing sound to build from. The loops probably either index past the live range or derive a degenerate tangent. I'd rather state the real minimum once in both entry points than patch the tangent math to cope with short chains, because a tube of fewer than two segments has no meaningful shape anyway.

So both Update and RenderParticles return early when the count is below three. Putting the guard at the very top of Update also skips the transform fetch for those frames. A test should set the cluster's count to one, render through the tube visualizer, and assert that no draws happen.